This file's using directives still point at namespaces that no longer resolve. Examples are RemoteB.Services, ZensaRo, CIPRemoteCom, IpdCommonServiceClient and IpdDataObject.DataObject. Because of them the file does not build against the current library layout. The imports need to match the namespaces the code now depends on, so that the project compiles again.

The header imports RemoteB.Services, IpdCommonServiceClient, IpdDataObject.DataObject and ZensaRo. It also imports CIPRemoteCom, whose casing differs from the CIpRemoteDb name used alongside it and the CIpRemoteCom name used in the sibling files. The sibling playlist controller files are getting the same cleanup. In them, ZensaRo gives way to TORVOLINMessageBox, and the shared types come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. CIPRemoteConstants is aliased to RenlaNix.CIPRemoteConstants. I'm applying the same pattern here so every file resolves identifiers the same way.

I'll drop the dead imports and fix the casing to CIpRemoteCom. Then I'll add TORVOLINMessageBox, the InfraLibrary namespace and the CIPRemoteConstants alias. Using an alias instead of a plain import of RenlaNix.CIPRemoteConstants keeps qualified references like CIPRemoteConstants.X working. Removing IpdDataObject.DataObject probably means DataObject now resolves through InfraLibrary, as it does in the sibling file; that needs a look in the body. The file's existing CLog alias to Log.CLog.Log stays as it is. The test is that the file compiles with no ambiguous references, particularly for DataObject, TimeCode and the message box calls.